The cross-promotion manager only fetches and fills the full-screen landscape image after the promo XML loads. The portrait full-screen image and the small promo image never get loaded, so those promotions show nothing. All three images should load once the XML arrives.

Right now Init creates a CrossPromotionInfo and a 10x10 DXT1 placeholder for FullScreenLandscapeTexture only. When LoadXML's request comes back without an error, it starts only the ShowLandscapeCrossPromo coroutine. FullScreenProtraitTexture and SmallPromoTexture are never given a placeholder, so they are probably null. Nothing ever downloads into them. The portrait path is already exposed through GetProtriatImagePath, so the data is there and just goes unused.

The fix follows the landscape pattern. I'll create matching 10x10 DXT1 placeholders for the portrait and small textures in Init. I'll also start ShowProtriatCrossPromo and ShowSmallCrossPromo next to the landscape one, inside the same no-error branch. These coroutines are started by name, so their names must match the coroutine methods exactly, including the odd "Protriat" spelling. Those methods probably still need writing or checking.

Keeping the launch inside the error check matters for one case: an unknown game's XML fails, and then no image load should run and the textures stay as they are. Tests should pin down three things. After a good load, all three textures have their served sizes. After a failed load, no further frame work is pending. After a failed load, the small texture keeps its earlier size.